The Cyrodor UI library has reorganized its namespaces, splitting them into Core.API and Android.API areas. The application class still imports the old flat Cyrodor.UI namespaces, so it no longer compiles against the updated library. It needs to build again with unchanged behavior.

Right now the Android application class imports Cyrodor.UI.Utils, App, Injection and Logging. Its CreateViewModel override returns the fully qualified Cyrodor.UI.ViewModel.Model and throws InvalidOperationException. After the library upgrade those namespaces are gone. What the app subclass came from probably now lives under Cyrodor.UI.Android.API. The dependency-injection pieces sit in Cyrodor.UI.Core.API.Service, and utils and logging sit under Cyrodor.UI.Core.API. I am repointing the usings and updating the fully qualified return type to Cyrodor.UI.Core.API.ViewModel.Model. The signature has to match the base override exactly, or the compiler reports no suitable method to override.

I am not adding aliases or a compatibility shim. The other files moving in step repoint their usings directly to the new namespaces, so this one stays consistent with them. A symbol may have moved somewhere less obvious, the way Graphic types moved to Structure elsewhere. If so, the build will show it, and I still need to check that every type this file uses resolves. No behavior changes. The test is a clean build, with the app starting as before and CreateViewModel still throwing.